Several crane and level behaviours misbehave in edge cases. The crane operator never finds its animated figure when the figure sits on a child object. Area unloading at a load bay drops cargo back onto the disc instead of the bay's cargo root. Re-searching limit triggers while the crane is reversed loses the reversal, and resetting a combo object with no children fails. Orphaned mission arrows linger, a late win can still show a time-out, and an engine-less boat breaks. All of these should just work.

Today CraneOperator, when no animator is assigned, only calls GetComponent for AnimatorIKControl on its own object. The figure normally lives below the operator, so the lookup returns nothing unless someone wires it by hand. That is exactly what my crane test does, which hides the bug. I'll search children, including inactive ones, and skip the operator's own object, since hiding the operator itself would stop its Update. The test should then add the component only to the child figure and rely on the search. The Update doc comment also needs to match: levers read the local copies, which are zeroed while control is off, so they go back to neutral.

For the load bay, I want a check that sets unloadToCargoArea, gives the disc the cargo, activates the bay and sends ParkOK. The cargo's parent must then be the bay's CargoRoot, not the disc. For the limit trigger combos, the test should pin down two things. Calling SearchChildLimitTrigger after two SetInverDiretion(true) calls must keep backward as the front trigger. Calling Reset on a bare CraneLimitTriggerCombos with no children must not throw.

The remaining fixes get tests next to their own subjects. A mission completed with half a second left must show the win and no fail after the delay. An arrow whose target is destroyed must remove itself, and every arrow must go once the missions are destroyed. A boat with a null motosound must still drive and brake to zero.